The band-list popup menu handler compares the clicked sender against each band list (blYears, blMonths, blDays, blHours, blWeekdays, blStatuses) with an explicit cast to object on every argument. The casts add nothing: they make each condition harder to scan and invite readers to wonder whether some special overload is being dodged. I want these comparisons to read plainly, with the menu behaviour left exactly as it is: the same menus, the same odd/even/all selection and the same updates to _RangeInfo and _Statuses. The same clean-up is under way in neighbouring extensibility files.

The handler builds a shared popup for whichever band list raised the event and then applies the chosen command. Every branch decides which list it is dealing with by calling sender.Equals((object)blX). That covers the Quarterly check on blMonths, the weekday and status exclusion from odd/even selection, the Seasons entry gated on blMonths with more than 12 bands, the Select Odd and Select Even loops over years, months, days and hours, and the Select All branch that also calls SetAllYears, SetAllMonths, SetAllWeeks or SetAllWeekdays, SetAllDays, SetAllHours or SetAllStatuses. The logic is fine. The casts are just noise repeated about twenty times.

Each argument is a reference to a control, so it converts to object implicitly. Whether dropping the cast is a pure clean-up depends on which Equals the compiler picks without it. If sender is typed as object, as event senders usually are, the only candidate is the virtual object.Equals(object), and the call binds exactly as before. I still need to confirm the handler's signature. If sender were a more specific type whose class declares an Equals overload taking a band list, removing the cast could move the call onto that overload and change the comparison semantics. I'll check that no such overload exists before relying on this.

A rewrite is also possible. I could switch to ReferenceEquals, to ==, or to a switch on sender. I'm not doing that. Equals on these controls is probably reference equality, but turning it into == or ReferenceEquals would be a semantic decision rather than a tidy-up, and a switch would restructure branches whose order matters. One example is the Quarterly check on blMonths, which comes before the weekday/status check. The narrowest safe move is to keep every call and condition as it is and only drop the redundant conversion. Conditions, loop bounds starting at index 1, the clearing of band 0 and the Tag-based parity all stay as they are.

The same pattern shows up elsewhere in the project, and those spots are being cleaned alongside this one. There is a ToString call on a casted item, ItemData constructed with object-cast arguments, and ColumnInfo reached through a double cast via object. Each needs its own check. For ItemData, I have to make sure the constructor has no typed overload that the uncast arguments would now prefer. For the (ColumnInfo)(object) double cast, the direct cast only compiles if the element type converts to ColumnInfo. If a user-defined conversion exists, the behaviour could differ from the unboxing/reference cast through object. In this file, though, only the Equals calls are touched.

Edge cases here are the ones that already exist. A null sender would throw before and after alike. Selecting Odd on months when the range is Quarterly stays unavailable. Weekdays and statuses still get only Select All. The Select All branch for weekdays and days still passes e.Band.Selected rather than true, which is current behaviour and not something this clean-up addresses.

For tests, the output should be unchanged, so a regression check should pin that down. For each band list, invoking Select Odd, Select Even and Select All should leave the same bands selected and the same _RangeInfo or _Statuses state as before, with band 0 cleared for the parity commands. The popup for blMonths should disable alternate selection under Quarterly frequency and offer Seasons only above 12 bands. A compile-time check that each Equals call still resolves to object.Equals would settle the overload question.